Code across the project compares and returns connection and page visibility using a confusing mix of `OzVisibility` member names for what is really the same few states. Examples include `VisibiltyMode_VISIBLE`, `VISIBLE_FOR_POWER_USERS`, `Normal`, `Basic`, `Any`, `ROOT` and `NoVisibility`. The visibility levels should be named consistently so filters like "only visible connections" mean the same thing everywhere and stay readable.

In this file, three refresh routines filter `OzConnectionManager.Instance.Select()` by `GetVisiblity() == OzVisibility.VisibiltyMode_VISIBLE`. They build the general connection ID list, the database connection list (`IOzDatabaseConnection`) and the gamepad connection list (`OzC_Gamepad`). That member name is misspelled and clashes with how other files spell the same idea. Some use `Normal`, `Basic`, `Any` or `VISIBLE_FOR_POWER_USERS` for "visible", and others use `ROOT` or `NoVisibility` for "hidden". `OzVisibility` is being reduced to a small set of clearly named values: `Visible`, `Hidden` and `Guest`. The old names go away, so every caller has to move in the same step or the build breaks.

Here the change is mechanical. The comparison becomes `OzVisibility.Visible`, and the `is IOzDatabaseConnection` and `is OzC_Gamepad` type checks stay as they are. I shouldn't remap to another level, such as `Guest`, because these lists only ever meant "shown" connections. What needs care is elsewhere. Any connection class whose `GetVisiblity()` override returned one of the collapsed names needs to land on `Visible` or `Hidden` on purpose, or it will silently drop out of or join these lists. A test should pin down that a connection reporting `Visible` appears in each list and one reporting `Hidden` does not.